After a disconnect or a failed connection, the socket client sometimes misbehaves when it reconnects. Bytes left over from the old session can corrupt message parsing on the new one. A failed connect can also leave the client looking as if it is still connected. Reconnecting should start from a clean state.

The teardown method clears fired events and calls Close(), but it leaves memStream alone. memStream probably holds partial incoming data between reads. Any partial packet left there gets joined onto the first bytes of the next connection, so framing is broken from the start. I'll truncate it with SetLength(0) during teardown. That is cheaper than making a new stream, and it keeps any other references to the same object valid.

In the connect callback, m_bConnecting is set only after BeginRead has started. OnRead could run on another thread before the flag is true, and if BeginRead throws, the catch block never clears the flag. I'll set the flag before BeginRead and reset it to false in the catch block. Tests should check two things: a reconnect after a partial packet parses cleanly, and a connect that throws leaves m_bConnecting false.